The geometry calculator form uses terse, cryptic control and collection names such as tn, err0, lbs1–lbs5 and lbls_lbs. This makes the code hard to read and maintain. Rename the result text box, the error label, the result labels and the related control lists to descriptive names. Behaviour must stay exactly the same.

The reset routine sets each entry of the result-label list, lbls_lbs, to "-". It hides err0. Then it walks the nested lbi2–lbi5 visibility checks and hides the matching lbs label. The copy and clear handlers read from and clear the rich text box tn. None of these names say what the control is. I rename them so they read as purpose: tn becomes ResultBox, err0 becomes ErrorLabel, lbs1–lbs5 become ResultLabel1–5, and lbls_lbs becomes ValueLabels. I leave lbi labels alone for now. In this file that only means substituting names. The nested-if logic and the empty-string check before Clipboard.SetDataObject stay as they are.

The risk is a missed reference. The designer file has to declare the renamed fields. The load handler has to fill ValueLabels, InfoLabels, NameLabels and InputBoxes. The command-line handler now uses ErrorLabel, InputBoxes and ValueLabels. Any leftover use of the old names is a compile error, so a clean build is the main check. A manual test should confirm three things: reset still shows "-" and hides the right result labels, copy still does nothing on empty text, and clear empties the box.